The element classes disagree on how they fetch constructor error messages (several different resource helpers) and on which PDFVersion value means "the base class has no answer" (LegacyPDF, NotSpecified or Unknown). Both should be the same everywhere, so versions and messages resolve predictably.

Today this element's constructors throw ArgumentException with text from Local.GetText, keyed "CreateFromAtom" or "CreateFromIndirectObject". Its GetEntryVersion returns the base result unless that result is PDFVersion.LegacyPDF, and only then checks its own table. Sibling elements do the same thing with other helpers (Utility.GetResString, MC, AtomResource) and other sentinels (NotSpecified, Unknown). If the base reports "no answer" with a different value than this class tests for, the lookup goes wrong: either the table is skipped or a real answer is overridden. I am moving every element to the shared am._ lookup, keeping the same keys, and to PDFVersion.None as the single "unspecified" value.

This file's comment still says LegacyPDF, so it needs updating. I also need to check what the switch's default returns for unknown names, and whether the base class and any stream lookups now return None. Tests should confirm three things: an entry the base does not know gets its value from the table, an unknown entry comes back unspecified, and a failed Assign throws ArgumentException.